The event handlers in the chat control, and in several other controls in the toolkit, still carry designer-default names that no longer match the controls they serve. The scroll arrows are picture boxes, yet their click handlers are named as if they were buttons. It is easy to mix up which one goes up and which goes down. The roll timer's tick handler has a generic name too. The handlers should be named after the controls they handle, so the code can be read and maintained without having to trace the designer wiring.

In the chat control today, pictureBoxDown.Click is wired to button1_Click, which adds 10 to roll and invalidates. pictureBoxUp.Click is wired to button2_Click, which subtracts 10. timerRoll.Tick goes to timer1_Tick, the handler that bumps counter and scrolls over its first ticks before stopping on the third. The names probably date from when the arrows were buttons and the timer was unnamed. Now the only way to tell up from down is to read the InitializeComponent wiring, or the doc comments above each handler. The code's behaviour is fine. The problem is purely that the names are misleading.

I'll rename the handlers to the control_Event convention the designer itself would produce now: pictureBoxDown_Click, pictureBoxUp_Click and timerRoll_Tick. I'll update the three subscriptions in InitializeComponent to match. I'd rather do that than rename the controls back to buttons or add wrapper methods, because the controls' names are already right and only the handler names are stale. The method bodies, intervals and the roll and counter logic stay exactly as they are. The same pass covers the other controls. The clock gets its resize handler name and its misnamed fields fixed. The form's CloudForm06_ handlers, along with the comments that mention them, drop the 06. The notification window's Form1_ handlers take the window's name.

The main risk is a dangling reference. Any other call site or designer line that still names an old handler would fail to compile, so I need to look for remaining uses of button1_Click, button2_Click and timer1_Tick across the project. There is no behaviour to test beyond confirming that nothing changed. A quick check is that clicking the down arrow still raises roll by 10, the up arrow lowers it by 10, and the timer still scrolls and then stops on its third tick.